The all-leaderboards screen breaks when the number of loaded player profiles doesn't match the number of scores. It can throw, or it can put a name beside the wrong score. The local player's highlight also misbehaves. It never clears on the first row, and it lights up any row whose name matches the local player's display name. Each score should show its own player's name, or blank if no profile loaded. Only the local player's own entries should be highlighted.

Right now namesNewList is filled from the profiles array in whatever order the profiles come back. The name loop then reads namesNewList[i] for every index up to scoreRank.Count. It assumes one profile per score in the same order. If a profile is missing, indexing runs past the end and throws, and when profiles are merely reordered, names land on the wrong rows. I'll build namesNewList inside the score loop instead. For each score I find the profile whose id equals namesList[i], the server-side player ID, and add its userName, or an empty string when none is found. That keeps one entry per score and lines each name up with its row. The profile-logging loop keeps only its logging line.

In AssignCellValuesLocalDevice the reset loop starts at 1, so a stale overlay (child 3) on row 0 is never hidden. I'll start it at 0. The highlight check compares GetUserDisplayName() with namesNewList[i], so another player with the same name gets highlighted too. A blank name from a missing profile could also match an empty display name. Comparing Social.localUser.id with namesList[i] avoids both problems. A test should have a score whose ID has no profile. It should check that the names read in order with a blank at that row, that the local player's overlay sits on the right row, and that no errors are logged.